Two helpers in the reports tests can only be used inside that one test class. One runs raw SQL against the installed site's database. The other posts a WebForms page back as if one of its buttons had been clicked. Both are bound to that class's site and admin sign-in, and the postback always targets the missed-chats page. Other test classes need the same abilities for other pages and other signed-in users, for example to seed data or drive forms. They should reuse these helpers rather than copy them, and the existing missed-chats test should keep working as it does now.

Today `Sql` is an instance method. It opens a connection from `_site.ConnectionString`, builds a command from the text and the positional arguments, and returns a single value. `PostBack` is also an instance method. It scrapes the hidden inputs out of the page's HTML with a regex and adds the clicked button and the named fields. It then posts the form to `_site.Url("/dashboard/missed-chats.ascx")` using the `_admin` cookie container. Nothing in either method is specific to reports except those three fixed inputs: the site, the cookies and the path. Those inputs, along with the methods' private access, are why no other class can call them.

I could pull both helpers into a shared base class, or move them into a separate static helper file. A base class clashes with the `IClassFixture<InstalledSite>` pattern, where each class gets its fixture through its constructor. A new file means moving code that works for no real gain. The smallest step is to keep the helpers where they are and make them `internal static`. Each one then takes what it used to read from fields as parameters: the `SiteProcess` for `Sql`, and for `PostBack` the site, the cookie container and the page path. The settings tests need the same treatment: `Decoded` and the `SmtpSink` receiver become internal so other classes can check mail.

The body of `Sql` barely changes. Only the connection string comes from the `site` argument instead of `_site`. `PostBack` keeps its form-building logic exactly as it is. Only the request URL, now built from `site.Url(path)`, and the `CookieContainer` change source. `AddChat` has to pass `_site` explicitly, and `MissedChatsAreFoundExportedAndDeleted` has to pass `_site`, `_admin` and the missed-chats path explicitly. That is a little noisier, but it makes clear which page each postback belongs to.

There are a few edge cases. The path must be the same page the HTML was fetched from, because the view state and event validation in the hidden fields belong to that page. Posting them to another path would fail in confusing ways, so callers must keep the two together. `_site` is an `InstalledSite` being passed where a `SiteProcess` is expected, so it probably derives from or converts to one; I should check that before relying on it. Because the cookie container is now a parameter, other users' sessions can drive pages, not just admin. `params string[] fields` stays the last parameter, so existing name/value pairs still bind the same way.

The production code is being reshaped at the same time. The session list query moves behind a shared paging helper, template filling is pulled out of `SendMailTemplate` into `Fill` on a now-partial `Utility`, and there is a licence-dialog text accessor. Tests for those pieces will probably want exactly these helpers: SQL to seed sessions, postbacks to drive search pages, and the SMTP sink to capture mail. Making the helpers reachable now is what lets those tests be written.

For verification, the missed-chats test should still pass with the same behaviour. It should still find both rows, export a CSV named `sessionlist.csv` containing both visitors, then delete them, with the count back at zero. That shows the parameterised `PostBack` and `Sql` behave exactly as the instance versions did. The new tests in other classes will then exercise the helpers against other paths and other cookie containers.